Loading a fresh scene through the test helper does not reliably start from cleared PlayerPrefs. The scene being left can still run its last frame after the prefs are wiped and write values back. Tests then see stale prefs. Each load should begin from truly cleared state unless prefs are kept.

Right now `World.Load` registers the scenes and deletes all PlayerPrefs when `keepPrefs` is false. Only after that does it reset `Input`, set `Time.timeScale` to 1, call `SceneManager.LoadScene(buildIndex)` and step frames. The scene that is currently loaded is still alive when the prefs are deleted, because `LoadScene` only swaps scenes at the next frame. During that frame its scripts, or their teardown, can save PlayerPrefs again. That defeats the clear.

My fix is to leave the old scene first. I reset input and time scale, load the empty scene at build index 1, and step one frame so the old scene finishes and unloads. Only then do I delete prefs and load the target. Deleting prefs a second time later would not be enough, since I can't be sure when the old scene stops writing. Moving to a scene with nothing in it makes the timing certain. This probably depends on index 1 really being empty in `Scenes.Register`, which I need to check, along with what happens if `buildIndex` is 1 itself. A test should save a pref from a scene's last frame or its destroy path, load another scene, and assert the pref is gone. It should also check that it survives when `keepPrefs` is true.